The position/weather view model keeps wind direction, speed over ground, heading angle, wave angle and the diagonal and east-west wave flags internally, but the UI cannot bind to them or be told when they change. The vessel map and weather overlays need these values exposed with change notification so arrows and wave markers update as data arrives.

Right now the class ends after its Cleanup override, and none of these values are reachable from outside. I expect the backing fields (_windDirInDegs, _speedOverGround, _angle, _waveAngle, _isDiagonalWave, _isEastWestWave) already exist, though I should confirm that and their types. The fix is public properties that follow the pattern used across the other view models here: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda, so renames stay compile-checked. I am not adding an equality guard. That matches the surrounding code, even though a set with an unchanged value still raises the event.

I am keeping the types as the data needs them. Wind direction and angle are nullable doubles, speed over ground is a nullable decimal, wave angle is a plain double, and the two wave flags are nullable bools. Null means "no reading", so bindings and converters have to handle it. The dashboard view model also gets an Angle property, but there it is a non-nullable double, so I should not mix up the two when wiring XAML. A test should set each property, assert PropertyChanged fires with the exact property name, check that the getter returns the assigned value, and cover null on the nullable ones.